On the tournament item cards, a stat slot that was hidden for an item with few stats stays hidden for good. When a redraw then places an item with more stats on that card, those extra stats do not appear. This happens for weapon buffs and for skill stats alike. After any redraw, each card should show every stat of the item it now holds.

In `UpdateStats`, and in the similar loop for skills that reads `storeItem.statsToShow`, each child of `statList` is visited. A slot below `statCount` gets its icon and amount filled in. A slot beyond that count is probably deactivated in the else branch. Nothing ever switches a slot back on. The existing comment admits this: extra slots are hidden and never shown again. So a card that first draws a one-stat item and later draws a two-stat item keeps the second slot inactive, even though its icon and text are updated.

The fix is to call `SetActive(true)` on the slot in both `i < statCount` branches, and to drop the outdated comment. I prefer this to resetting every slot at the start of each update, because each slot's active state is then decided in a single place per pass.

The test should draw once to confirm the second weapon slot is hidden. Then it should give the weapons an extra Hp buff and the skills two `statsToShow` entries, provide gems, and redraw. After the redraw, the weapon's second slot should be active with `icon_hp` and "+2/sec", and the skill card's second slot should be active showing "10".